Asynchronous HTTP calls in the TellaDex helper can hang forever. A request whose server never answers, or that stalls while opening the request stream, never completes and never calls back, even though a timeout is set on the request. The async path should respect the request's configured timeout and fail instead of waiting indefinitely, so callers get an error and resources are released.

The helper sets up an HttpWebRequest with a JSON content type. If there is content, it calls BeginGetRequestStream, and AsyncGetRequest writes the body and then calls BeginGetResponse. Otherwise it calls BeginGetResponse directly. HttpWebRequest.Timeout applies only to the synchronous GetResponse and GetRequestStream calls. The Begin/End pair ignores it, so a stalled connection leaves the callback pending forever and asyncParam is never closed. The usual pattern is to register a wait on the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout as the interval and executeOnlyOnce set to true. If the wait times out, Abort the request. Abort makes the pending callback run, and its End call throws a WebException that the existing catch blocks probably already handle by closing asyncParam. That path still needs a check.

I prefer this to a System.Threading.Timer or a polling thread, because it reuses the handle the operation already exposes and costs no extra thread. I wrap all three Begin calls in a small private static helper so the stream phase and the response phase are each bounded by their own full timeout. One edge case: if Timeout is Infinite (-1), the wait never fires, which matches synchronous behaviour. A test should point at a server that accepts connections but never replies, and assert that the callback fires with an error after roughly the configured timeout. A normal fast request should still succeed.